The quiz mini-game has no test showing that it opens on a question drawn from its FAQ table or that a confirmed quit tells the core the game ended. It needs one so that a broken question table or a silent quit gets caught.

Other mini-games in these tests are already covered. They enter through MiniGamesSys.GetInstance().EnterSys, run Frames(), then check labels and the "sceneEventGame" lines in Sent(). The quiz (SOGameType_Quiz) has no such test. It reads its questions from FAQData. An infrastructure test elsewhere asserts that the FAQGameDataMap local data map is null, which suggests the FAQ table was not loaded in tests. That assertion probably has to switch to a map that really stays absent, such as FamilyGodBlessConfigMap, once FAQ data is present. I should check that.

The test follows the pattern of the existing ones. It enters the quiz, runs the frames, and asserts that Question_Label matches "Question 1" through "Question 5". I use a regex because the question is picked at random from the five in the table, so an exact value would make the test flaky. Then it clicks Button_Back, confirms with Btn_Right, and calls UpdateSys(0) so the quit gets processed. Finally it checks that "sceneEventGame 6 1 0" was sent.